The LDAP authentication helper is harder to read than it needs to be. Every exit path in `Authenticate` first assigns to a shared local result variable and then returns it on the next line. The user-path lookup also wraps its work in a catch block that only rethrows. None of this changes behaviour, but it adds noise to code that decides whether a login succeeds. I want it tidied so each outcome is returned directly, with exactly the same messages, results and cleanup as today.

`Authenticate` declares an `LDAPResult _result` up front. In each branch it assigns either an `LDAPResultFailure` or an `LDAPResultSuccess` to it and returns it immediately. The variable is never read in any other way, so it adds nothing: there is no shared cleanup or later inspection of it. That holds for the empty-password branch, the catch around the user-path lookup, the empty `_userPath` branch, and the bind attempt with its catch. The lookup method underneath has `catch { throw; }` ahead of its `finally { _rootEntry.Close(); }`. A bare rethrow keeps the original exception and stack, and the finally still closes the root entry without it.

My plan is to return the constructed result objects directly and drop the local variable. I'll also remove the rethrowing catch and leave the try/finally in place. I'm not restructuring the branches into a single return point or reshaping the if/else. That would make this more than a mechanical change and risk behaviour drift in login logic. The failure message strings must stay character for character, including the trailing space in "Logon failure: unknown user name or bad password ". The `_entry.Close()` call in the bind failure path stays before the return. The `dummyVariable` property access must also remain, because it is what forces the bind.

No callers should need changes, since the signature and return types are unchanged. A test should confirm that an empty or null password yields a failure with that exact message. It should check that a lookup exception surfaces as a failure carrying the exception's message. It should also verify that a successful bind still returns a success result for the username.